Saved image frames carry a metadata comment reporting the exposure, in one path the fraction, and the "Max Counts" value. That value is currently read through an unclearly named accessor on the channel statistics object. The comment should plainly report the maximum pixel intensity of the captured image, so anyone reading the file metadata gets the true peak count.

Both places that build imageFrame.Metadata.Comment fill the "Max Counts" placeholder from imageChannStats.b(). One is the path that also logs the fraction, and the other is the exposure-only path. The name b() says nothing about what it returns, and I can't tell from it whether it is really the peak intensity. The statistics object has a MaximumIntensity() method, which is exactly what the label promises. I am switching both call sites to it. I could have renamed or wrapped b(), but that would mean touching the statistics type and anything else that calls it. Calling the existing, clearly named method keeps the change to these two lines and leaves everything else as it is.

The format strings, the other placeholders and the rest of the metadata (manufacturer, model, date) stay the same. I still need to confirm what MaximumIntensity() returns so that {2} and {1} render sensibly, since neither has a format specifier. A test should capture a frame with a known peak pixel and check that the comment's Max Counts matches that value in both the fraction and non-fraction paths.